The effect-ordering code in Equipment uses opaque names for two of its four temporary lists, `effects2` and `effects3`. A reader has to trace the branching to learn what they hold. Descriptive names that match the existing `immidiateEffects` and `immidiateDuratedEffects` lists are wanted, with ordering behavior left exactly as it is.

The method sorts `effects` into four buckets before appending them to `_activeEffects`. Effects with `Chance >= 100` go into the two "immidiate" lists. The rest are split on `Duration > 1`: durated ones go into `effects3` and the others into `effects2`. The append order is immediate, immediate-durated, `effects2`, then `effects3`. That order is what the comment's example describes (C, B, A). The names `effects2` and `effects3` say nothing about this and make it easy to swap them by mistake.

I'll rename them to `chanceEffects` and `chanceDuratedEffects`, mirroring the pattern of the immediate lists. I'll keep the misspelled `immidiate` prefix so the change stays a pure rename. These are locals, so nothing outside the method is affected. A test should pin down that the resulting `_activeEffects` order is unchanged, for example that the comment's A/B/C example still comes out as C, B, A.